When the pin code prompt is shown on a page, the page's own controls stay visible underneath it. There is no property the UI can bind to so that the control group hides while the pin code shows and returns afterwards. Separately, the pin code handlers are muddled: the Cancel and Update buttons appear to run each other's logic, and the console messages name the wrong handler, so Confirm logs as Update. This makes the prompt confusing to use and the logs misleading when debugging. Pages should get a visibility property for their controls, and each button and log line should match its action.

Today the pin code extension registers three Boolean properties, prPCVisible, prPCCVisible and prPCUVisible, and then sets up the keypad. Nothing covers the rest of the page, so a UI layout cannot hide its main controls while the pin code overlay is up. I'll add one more Boolean property, keyed "Control", registered next to the others in establishProperties. That keeps it in the same property set the page already binds to, rather than making each page work out visibility from the pin code flags. I'll also give the keypad name "Pin Code" a constant, so the string is defined once in this class and not typed out wherever it is used.

The handlers are mislabelled. The confirm handler logs "onPinCodeUpdateHandled() UI". The method named onPinCodeUpdateHandled logs "onPinCodeConfirmHandled() UI", and the one named onPinCodeCancelHandled logs the Cancel text. Going by the order and what the bodies appear to do, the second method is really the cancel path and the third is really the update path. So I'll swap the two method names, onPinCodeUpdateHandled and onPinCodeCancelHandled, rather than rewrite their bodies, and fix each console string to match its method. Whatever subscribes these names to the Cancel and Update buttons will then reach the intended body without touching the wiring. I still need to check the subscriptions to confirm each button refers to the handler by name and not in some other way.

The new property has to actually be driven. Wherever the pin code visibility is set, "Control" should likely be set to the opposite value, so that hiding the pin code brings the controls back. That logic probably lives in the update code, which I'll need to look at. Tests should check three things: "Control" is registered as a Boolean, it is false while the pin code is visible and true after confirm or cancel, and pressing Cancel, Update and Confirm each runs its own handler and logs its own name.